This routine, which checks CAE expiry and writes mail records, is cluttered with explicit casts that add nothing: numeric values are cast to decimal before being formatted as text, DateTime.MinValue is cast to DateTime, and the next mail message id is cast to long. The noise makes the code harder to read and review. I want these redundant conversions gone, with behaviour exactly as it is today. That means the same subject and body text for expiry warnings, the same debug output, the same date initialisation and the same next-id calculation.

Today the expiry branch builds the AV26mensaje body and the AV10asunto subject by formatting A142CAETCFE with StringUtil.Str at width 3 and 0 decimals, after an explicit (decimal) cast. The debug call formats A335CAEProximoVencimiento the same way, at width 1, also with a (decimal) cast. Initialisation assigns (DateTime)(DateTime.MinValue) to AV30ResumenPendienteFecha, which is a cast of a value to its own type. In the TOP 1 descending loop, AV10MailMensajeId gets (long)(A282MailMensajeId+1). None of these casts is needed if the operand types already convert implicitly, and they only obscure what each line does.

I want to drop the casts and rely on implicit conversion. The DateTime one is trivially safe. For the Str calls, the types of A142CAETCFE and A335CAEProximoVencimiento are declared elsewhere and I still need to look at them. If they are integral types, C# converts them implicitly to decimal, so the decimal overload is picked and the text does not change. The risk is that StringUtil.Str has another overload matching those types more closely and formatting differently. I need to confirm overload resolution lands on the same method before I trust that the strings are byte-for-byte the same. For the id, removing the cast compiles only if A282MailMensajeId+1 converts implicitly to long, so A282MailMensajeId is probably long or a narrower integer. The cast was applied after the addition, so it never changed overflow behaviour, and removing it changes nothing there.

I am not pursuing the alternative of changing the declared types of the attributes. That would spread into the cursor parameter arrays, such as the P00CO4 execute call, and into the fetch buffers like P00CO5_A143CAESerie. That is far beyond a readability cleanup. The explanatory comments about paired message and subject entries and the 1..41 to 42 example stay valid and need no edits. Only this file changes.

A test should pin down the exact subject and body text for a given CFE type, including the three-character padding of the number. It should also check the debug line for the next-expiry flag, the MinValue initial date, and that a highest existing id of 41 yields 42. If any of these outputs differ after the change, a different Str overload was picked, and I would have to keep that cast.